When a volume event fires, the list of disks belonging to that volume's array is built from the event's own data. The disk names, though, are looked up in whatever model a Raise method loaded last. So a disk on a port added after that point gets no name. Its alert is then not cleared when, for example, a rebuild clears the degraded volume. Names should resolve against the event's current data.

Right now the volume handler loops over EventInfo.Data.Disks and matches on ArrayId. For each match it calls GetPortNameByPortId, which reads the stored data field, and only the Raise methods refresh that field. If a port appeared after the last Raise, the lookup returns null and the disk drops out of timeoutDisks. Its "DiskOnPortNAdded" alert then never gets cleared with its array's degraded volume. If no Raise has run yet, GetPortNameByPortId throws, as its summary warns.

One fix would be a variant of the lookup that takes the model as a parameter. I'd rather assign data = EventInfo.Data just before the disk loop so the existing helper just works. This matches how the Raise methods already keep the field fresh. It also closes the not-yet-loaded case for volume events. Then I need to rewrite the field summary, the loop comment and GetPortNameByPortId's summary so they describe the new source. The test should add a port 1 and an array-1 disk on it after the connection. It should assert that "DiskOnPort1Added" is raised and then cleared along with "DiskOnPort0Added" when volume A rebuilds.